Closing the program while a site upload is running aborts the upload thread. Under Mono this produces a stream of message boxes, one per file, as the FTP progress component reports the abort and goes on with the next file. Exiting mid-upload should end cleanly, without that flood of dialogs.

Today StopThread calls Abort on uploadThread and then joins for up to 2000 ms. The upload method catches ThreadAbortException and reports "The upload was stopped." The trouble is that the abort lands inside FtpProgressBar's Upload, which reports the abort itself. Under Mono it then carries on with the next file, and each file shows its own message box. A thread abort cannot be contained from this side, so I won't try to swallow it more cleverly. Instead StopThread lets the running upload finish by calling Join with no timeout. The ThreadAbortException handler in the upload method then has nothing to catch, so I drop it and keep the general Exception handler.

The cost is that closing the program waits until the whole upload has completed, disconnect and final Report included. I'll state that in the doc comment. I should probably check how Report reaches the UI while the form closes, since an Invoke onto a UI thread blocked in Join could deadlock. A test should pin this down: close during an upload, and the program exits after the upload with no abort dialogs.